When a boomerang hits a rigidbody that has no carComponent, such as a crate or another physics prop, the collision handler throws a null reference. The boomerang should still knock the object over and destroy itself, without breaking on non-car objects.

Right now, in RotaBoomerang's collision handling, any collider with a rigidbody gets the impulse torque. The code then reaches straight into carComponent to set me_ha_dado_boomerang and reset Tm_boom. For anything that isn't a car, GetComponent returns null and the assignment throws. I don't yet know whether Destroy still runs after that, so I need to check, but the handler fails either way. The torque itself works for any rigidbody, so I keep it unconditional. Only the car-specific flagging goes behind a null check on carComponent. Narrowing the rigidbody test to cars instead would stop props from being flipped, and I don't want to change that behaviour.

Destroy stays outside the check, so the boomerang still disappears on every collision, including ones without a rigidbody. A test should pin down two things. Hitting a rigidbody without carComponent must not throw, and it must destroy the boomerang. Hitting a car must still set me_ha_dado_boomerang and zero Tm_boom.